The introductory version's size limit on people is not applied the same way everywhere a person can be entered. From this form, both the enter-individual button and a left click that starts a new entry should respect it. When refused, they should show the usual message and leave the form rather than create a record.

Today cmdenterind_Click goes straight into setting up the task and opening the entry form. The left-click mouse handler claims the next free index with idsel = ilast + 1 and grows storage. Neither path asks whether the limit applies, so a person can be started here even where the main add path would refuse. I am moving that check into a shared introlimit function. Calling it at the top of each path keeps the message and about-box behaviour in one place, instead of copying the block into every form.

On refusal I call Command2_Click and exit. This probably closes or cancels the form, so the user is not left on a half-started entry. Verifying that is still on my list. In the mouse handler, the check has to come before idsel is assigned, so no placeholder slot is taken. A test should reach the limit, try both paths, and confirm the message appears, the form closes, and ilast and idsel stay unchanged.